A calculated attribute whose result type is 3 compiles to a row count, but the compile result does not report it as an aggregate. Queries that use such an attribute are probably built as plain row selects and fail or return wrong data. The row count should be treated like any other calculated aggregate.

In the calculated-attribute path, the compiler checks `attribute.Calculated.ResultType == 3` early and returns "COUNT_BIG(*)" without looking at the algorithm text. The comment there explains that the stack entry is pushed first, so the finally block stays balanced. The early return skips whatever normally marks the state as holding an aggregate. So `state.HasCalculatedAggregate` stays false for a bare row count. `HasAggregate` on `LegacyRsqlCompileResult` probably derives from it, which would let callers place COUNT_BIG(*) beside ordinary columns with no grouping. I still need to check how that flag flows into the result and the query builder.

The smallest fix is to set `state.HasCalculatedAggregate = true` just before the early return and leave the shortcut in place. Routing result type 3 through normal algorithm compilation would be wrong, because the algorithm text is meant to be ignored. I am also putting `LegacyRsqlCompilationException`, `LegacyRsqlJoin` (with its `TableSql` helper) and `LegacyRsqlDerivedQuery` next to the compile result record. I need to confirm that nothing else in the project still declares them. A test should compile a result-type-3 attribute with arbitrary algorithm text and assert "COUNT_BIG(*)" with `HasAggregate` true. It should also check that a non-aggregate attribute still reports false.